In the MarioTextEdit tests, the static helper that reads the text from a dialog's text box sits far down the test class, wedged between test methods. It belongs with the other dialog helpers near the top, such as the one that presses buttons. Moving it there makes the fixture easier to navigate, and test behaviour should stay exactly the same.

FindText walks every control returned by All(dialog) and returns the Text of the first TextBox it finds, or null if there is none. It is a helper like All and Press, but it is defined after a test whose assertions check the "too long" and "too short" messages and "ANOTHER CASTLE?". That leaves a non-test method among the test methods. Anyone reading or adding tests has to scroll to find it, and the grouping of helpers at the top of the class is broken.

I am moving the method as it is, right after the block that ends before Press and before the tests begin. I am not renaming it or changing its logic. Since it is static and private, its position does not matter to the compiler, so callers need no changes. No new test is needed. The existing tests that use FindText should pass unchanged, and that is the check that the move changed nothing.